Two problems in the repository. After the assist-technician lookup by last-update time, the shared context can no longer be used, because its own database connection is gone. Saving with empty location remarks also fails. Both should work: the context stays usable, and missing remarks are saved without error.

The assist-technician query takes `_ent.Database.Connection`, opens it by hand so `Translate` can read from a live reader, and wraps it in a `using` block. That connection belongs to the context, not to this method, so disposing it leaves `_ent` holding a dead connection. Any later call on the same repository then fails. I am dropping the `using` and keeping a plain scope around the same body. The connection still has to be closed when the work is done, not disposed, and the comment needs to say that. I should also check whether an exception inside the block can leave it open. A test should run this query and then another `_ent` operation on the same instance.

Separately, `@LocationRemarks` is built with `Value = locationRemarks`. When that is null, ADO.NET treats the parameter as not supplied, so the statement errors out. I am falling back to an empty string rather than `DBNull.Value`, probably because the column or procedure expects a non-null varchar. A test should pass null remarks and see the call succeed.